Test fixtures give patients owner IDs that are random or hard-coded, so two tests can land on the same owner and see each other's animals. That makes owner-scoped tests flaky. Every fixture owner should get its own ID, distinct from every other test's.

Right now each test picks an OwnerID for tbl_PatientMaster on its own. This helper and the consultation and owner tests use Random.Shared.Next(1_000_000, int.MaxValue). The login test uses 9000 + FLOOR(RAND() * 100000) in SQL, and the print test hard-codes 424242. The fixed value is shared by every run against the same database. The random ones can still collide, and the SQL range is narrow enough to collide more easily. Pages and queries that group patients by owner then pick up another test's rows. Tests that insert several animals for one owner in OwnerTests are the most exposed.

I want a single Db.NextOwner() that hands out owner IDs that do not repeat. Every fixture should call it instead of rolling its own number. OwnerTests stores the value in an int, so the helper has to return an int, or something that converts to one without a cast. It also needs to be safe if tests run in parallel. The other remaining raw owner literals probably need the same treatment; I still need to check. A useful test is the owner login case, where the home page should list only that owner's animals.